The bank reconciliation screens (bank subjects, bank journal, bank statements, reconciliation and the balance adjustment report) cannot reach any business logic, because the BLL service factory has no way to hand them a bank-bill service. Users need these menus working so they can reconcile bank accounts against the books.

The static factory in the LANDANEX.FM.BLL namespace hands out services as interfaces backed by concrete BOs. GetFMPrintTypeService, for example, returns a new FMPrintTypeBO. The bank-bill area defines five service interfaces in LANDANEX.FM.BLL.BankBill: subject, journal (credense), statement, reconciliation and balance report. Nothing in the factory returns any of them, so the forms have no entry point. The simplest fix that fits the existing pattern is one getter per interface. Each getter returns a new FMBankBillBO, because that single class probably implements all five interfaces. The factory file also needs a using directive for the BankBill namespace.

The UI forms then have to call these getters. I still need to check that FMBankBillBO really implements every interface. The tests should cover saving a bank subject through the form and the related menus (50–55). They should also show that the book and bank balances include the opening values.